The approval page's code-behind is hard to read and maintain. It is full of unnamed `#region`/`#endregion` pairs that group nothing meaningful, and the mail-sending code carries needless noise: local variables that only copy a parameter, `.ToString()` on values that are already strings, and stray double semicolons. I want this file tidied so the mail logic reads plainly and the structure no longer hides code behind empty folds. Nothing the page does should change: the same recipients, subjects, bodies and return values, and the same approve/reject flow.

The page class is wrapped in a series of `#region` and `#endregion` directives with no labels. There is one around the using block, several around groups of fields, and others that fold Page_Load, OnInit/InitializeComponent, and the long run from cmdApprove_Click through the final mail method. Unlabelled regions give the reader nothing and only hide code in an editor. Because every `#region` has a matching `#endregion`, I can drop them all as a set. Regions are preprocessor directives with no effect on compilation, so deleting them is purely cosmetic. The one thing to watch is that I remove every pair and leave no orphan, because an unmatched directive would break the build.

In the method that reads NAME and EMAIL_ID from ZALVITRO_USER_MASTER for the scrip, each row assigns `intResultStatus` to a local `tIntResultRejected` and then passes that local to sendMail. The local adds nothing. Passing `intResultStatus` directly gives the same value on every iteration. Once that is done, the declaration of `tIntResultRejected` has no use and goes too.

sendMail has the same pattern. It copies `strUserName` into `uname` and `strEmailID` into `to111`, and those copies are used only in the greeting line of each branch and in `msgMail.To`. Neither copy is reassigned, so replacing them with the parameters keeps the greeting and the recipient exactly the same. The `emailsubject;` line has a trailing empty statement from a doubled semicolon, and so does `subject;` in the later admin-notification method. Removing the extra semicolon changes nothing.

In the admin-notification method, `strType` and `strcompName` are static string fields that start as "". Calling `.ToString()` on them in the subject and body is redundant. Dropping the call is not quite a no-op, though. If either field were ever null, the current code would throw a NullReferenceException, while plain string concatenation treats null as an empty string. Both fields are initialised to "", and I expect the rest of the file only assigns real strings to them, but I should check those assignment sites to confirm. Either way, the change can only make the method more tolerant. It cannot change the text produced for any non-null value.

I am deliberately holding back from wider changes this code invites. Examples are moving off the obsolete System.Web.Mail API, switching the string-built query to parameters, and adding using blocks around the connection and reader. Each of those changes behaviour or needs its own review, so it belongs in a separate change. Here I keep the scope to edits whose output I can check by reading. I will also leave the HtmlEncode of `txtComment.Text`, the SMTPSERVER lookup, the From address, and the return paths alone.

As for verification, a clean build is the main check, since the directive pairing and the removed locals are what could go wrong. Beyond that, a test or manual check should pin down that approving or rejecting still sends mail to each active user for the scrip. The greeting should carry the user's NAME, the rejection mail should still include the encoded comment, and the admin mail should produce the same subject string "Corp Admin - Your Result has been " followed by the type and a period. If a fake SMTP sink is available, I can compare captured messages from before and after to confirm the recipient, subject and body match exactly.